Asking a server for the facts of a single path with MLST on the control channel fails today. The client waits for a data transfer that never comes. Callers need MLST to return the one facts line for a file (type, size, name) so they can inspect a remote file without listing its whole directory.

Right now ControlChannel.MLST treats the command like a listing. It switches to ASCII, opens a passive data stream, and expects a 125 or 150 preliminary reply. It reads lines from the stream and then expects 226. But MLST answers on the control connection with a multi-line 250 reply and no data connection. So the code throws on the 250, or it sits on a data stream that nothing fills. The fix is to drop the Type call and the passive stream entirely and accept only 250. Then I split _lastResponse.Message on CRLF and take the lines between the first and the last as the facts. Each such line has its leading space trimmed. I keep the existing contract: a second facts line throws, and no facts line returns null.

I should probably check that _lastResponse.Message really keeps the CRLF separators and the first and last lines of a multi-line reply. A 550 still throws, as before. For the test, I write a file of known content into the server's home directory and call MLST on it. I assert that the result contains "type=file;" and "size=5;" and ends with the file name, which shows that the reply's first and last lines were left out.